The Zenrorel IOL check still looks for its three source tests under the old TestType members ZDMH, Multiplil and Neselil. The TestType enum now uses descriptive Russian names, and other validators already refer to tests that way. ContainsIOL and the calculation that reads those results should point at the addiction, adaptability and subjective-control (УСК) tests under their current names. The project has to keep compiling, and the IOL logic has to keep recognising the right results.

Right now ContainsIOL returns true only when a group's TestResults holds all three of TestType.ZDMH, TestType.Multiplil and TestType.Neselil. The calculation method then takes each of those with FirstOrDefault and passes it to calculateUP/SV, calculateAS/NPU/KOT/MN and calculateIO/ID. The TestType members have been renamed to descriptive Russian identifiers, and the Metro validator is moving to the same names (for example TestIdentificator becomes Готовность_к_тестированию_ЭПФС and TestKU becomes Концентрация_внимания_КВ). So these references need updating too. The mapping I'm using is ZDMH to Аддикция_и_аддиктивное_поведение, Multiplil to Адаптивность, and Neselil to Тест_Уровень_субъективного_контроля_УСК. I'm only swapping the enum references. The local names zdmh, multiplil and neselil and the calculate* helpers stay as they are, so the change stays small and the calculations are unchanged. A compatibility alias or mapping layer seems unnecessary, since every other caller is moving to the new names anyway.

The risk is mapping a test to the wrong name. That would still compile, but ContainsIOL would quietly return false, or the calculate* helpers would read keys that aren't there. I need to check that the renamed tests' result keys still match what those helpers read. The calculation is wrapped in try, so a bad mapping may be swallowed rather than thrown. A test should build a TestGroupResults that contains the three renamed tests and assert that ContainsIOL is true, then drop one of them and assert that it is false.